Converting a float to its text form with two decimals sometimes loses or changes a hundredth. Float error can turn 2.3 into 29 hundredths instead of 30. A single-digit hundredth is not zero-padded, so 1.05 becomes "1.5" and ToUltraFloat reads it back as 1.50. Values should convert to the correct hundredths and round-trip, and the one-decimal variant should stay consistent with them.

Both conversion routines split the value the same way. They cast to int to get the whole part, then take (data - tmpint1) * 100 and cast that to int for the hundredths. The cast truncates, so a float such as 2.3F, which is stored just under 2.3, gives 29. The hundredths are then turned into text with a plain ToString(), so 5 becomes "5" and not "05". The first routine keeps up to two characters and produces "1.5" for 1.05, which ToUltraFloat parses back as 1.50. I want to scale the whole value once, as a double times 100, round it to a long, and take the whole part and hundredths with / 100 and % 100. I prefer this to adding a small epsilon before truncating, because rounding handles the error in either direction. It also lets a value like 2.999 carry over to 3.00 instead of leaving 99 hundredths. Formatting with "00" fixes the padding.

The second routine keeps only the first character of the hundredths. With padding, 5 hundredths now gives "2.0" and not "2.5", so its comment has to change too. The existing Substring calls still work, since for non-negative values the padded text has exactly two characters. Negative inputs still need a look, because % 100 is negative there and the sign would end up inside the formatted text. Tests should check that 2.3F yields 30 hundredths, that 1.05 round-trips through ToUltraFloat, that 2.75 gives "2.7", that 2.05 gives "2.0" in the one-decimal routine, and that a value just below a whole number carries into the whole part.